The player test suite has a test that expects entering a transition zone to hide the gun and block primary fire. The game no longer does this. The test should go, so the suite describes how the player actually behaves instead of failing on a dropped feature.

TransitionZoneHidesTheWeapon builds a GameObject with a BoxCollider and a TransitionZoneTrigger. It fires OnTriggerEnter with the player's collider and runs the engine for 0.6 seconds. It then asserts that gun.renderer is disabled, and that weapon.primaryFireBehaviour stays disabled after Fire1 is pressed and a frame passes. Since the transition zone no longer hides or disarms the weapon, the test either fails or checks a contract nobody wants.

I could rewrite it to assert the opposite, that the weapon stays visible and can still fire. But no behaviour is specified for a transition zone now, so that assertion would pin down something arbitrary. I'd rather delete the test outright. The neighbouring tests, such as Fire2ZoomsTheWeaponCameraOntoTheZoomCameraAndReleasingZoomsBack, don't depend on it. I should still search for any other references to TransitionZoneTrigger in tests, because they may need the same cleanup.